Entry timestamps written into zip archives come out wrong. The helper that turns a packed DOS date/time value into a DateTime treats the date as sitting in the low 16 bits and the time in the high 16 bits. That is the reverse of the zip header layout. So real dates are misread, or they fall back to the time of writing. Timestamps should decode correctly.

Right now DosDateToDateTime pulls year, month and day from the low half of the uint, and hour, minute and seconds from the high half. Its comment says this is deliberate, to match how XlsxZip packs the value. But the zip headers put the date in the high word and the time in the low word. Any caller that passes a standard DOS date/time value therefore gets nonsense fields. Often the month or day fails the validity check, and the code falls back to the current time. I will keep the existing layout of the fields inside each half and simply move the halves: date at bits 16 and up, time in bits 0 to 15. The validity check and the fallback for 0 stay as they are.

Packing values with the date in the low half would no longer decode as intended. Any XlsxZip code that builds such values probably needs a look so it packs date-high too. A test should round-trip a known date through an entry and read the timestamp back. It should also cover 0 still meaning the time of writing.